The BankId component's render-tree code is hard to read and review. Nearly every component parameter, such as enum values, booleans, the QR code text and the click callbacks, is wrapped in a fully qualified type-check helper call, and the callbacks also carry an explicit cast of `this` to object. The same clutter appears in the dialog components. I want these parameters written as plain values and plain callback factory calls, with C# keyword type names where types are spelled out. The rendered output and the behaviour must stay the same.

In `BuildRenderTree`, most `AddComponentParameter` calls for `MudStack`, `MudAlert`, `MudText`, `MudProgressCircular`, `ScannableQrCode` and `MudButton` pass their value through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)`. That covers `AlignItems.Center` as `AlignItems?`, `Severity.Error`, `Typo.body1`, `Color.Primary`, `Variant.Filled`, `Size.Large`, `Wrap.Wrap` as `Wrap?`, booleans as `System.Boolean`, and `_currentQrCodeImage` as `System.String`. The `OnClick` parameters are built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, ...)` and then wrapped in `TypeCheck` once more. A few parameters, such as `Style`, `StartIcon` and `class`, are already passed as plain literals, which makes the rest look inconsistent.

`TypeCheck<T>` only makes the compiler confirm that the argument converts to `T`, then returns the value. `AddComponentParameter` takes the value as an object, so the wrapper has no effect at runtime. I can drop it and pass the expressions directly, which is what I intend for every wrapped parameter in this file.

The nullable cases need care. `AlignItems.Center` is currently converted to `AlignItems?` before it is handed over as an object. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain enum. So the component receives an identical object whether or not the nullable step happens, and this holds for `Wrap.Wrap` too.

For the callbacks, the receiver parameter of the factory is already typed as object. The `(object)this` cast therefore does not change which `Create` overload is picked. That choice depends on the handler: the method group `SameDeviceLogin`, or the lambda `() => Login(user)`, whose overload follows whatever `Login` returns. Removing the cast and writing `this` leaves the same overload selected. The per-user lambda still captures the loop's `user` as before.

One trade-off is real. With the wrappers gone, a wrong value type is no longer caught by the compiler at this call site. A mismatch, such as `_currentQrCodeImage` changing type away from what `QrCodeText` expects, would only surface when the component sets its parameters. I accept that for readability, because the parameter types are stable Mud enums, booleans and a string. The `ExampleDialog` and `SimpleDialog` components get the same treatment, and there `System.String` and `System.Boolean` in `MudTextField<...>` become `string` and `bool`. The sequence numbers, the `AddAttribute` calls for `ChildContent`, and the existing markup strings stay exactly as they are, so render diffing is unaffected.

A test should pin down that the component still renders the same way. It should cover the error alert when starting the order fails, and the alert when `_errorText` is set. It should also cover the QR card with the same-device button and the progress spinner while no QR data has arrived. Finally, it should cover the "Du saknar behörighet" alert and the user list with login buttons after completion. The assertions should check that parameters such as `AlignItems`, `Severity` and `FullWidth` arrive with the expected values, and that clicking the buttons still invokes `SameDeviceLogin` and `Login` for the right user.